The Auth0 token URL used to call the translation service can already be overridden through the LanguageCloud:Auth0Url setting, but the API constants class reads application configuration itself to do it. The constants class should hold only values, and the startup code should apply the override. The URL behaviour must stay the same.

Today ApiEndpointConstant exposes Auth0Url as a property with a private setter, and its own Configure method takes an IConfiguration and reads LanguageCloud:Auth0Url. Startup calls that method, so a class meant to hold paths and URLs now depends on Microsoft.Extensions.Configuration. I want startup to own the lookup, just as it already sets LanguageCloudClientProvider.BaseUrl directly from configuration. So Auth0Url becomes a plain public static string that keeps the prod default, Configure goes away, and Program.cs assigns the setting with the same ?? fallback. I accept that anything can now write the field, because the alternative is keeping the configuration dependency in the class.

The fallback must behave as before. A missing key keeps the default. An empty value is still taken as given, because ?? only catches null. I'll search for any other caller of Configure. A test should check both cases: the key present, and the key absent leaving the default.